When a user sends an unsaved Excel workbook, Word document or PowerPoint presentation to the ERP and chooses to save it first, the file is written to disk. The rest of the send step still works with the path and name held before the Save As, not the saved file. The send should use the file the user just saved.

In each Office branch, the DialogResult.Yes case shows the Save As dialog and saves the active workbook, document or presentation to the chosen path. DocFullName, though, was read earlier from the unsaved item. The DialogResult.No case compares DocFullName with DocName to detect a never-saved file, which shows that an unsaved item's FullName is only its display name. So after Save As, DocFullName still holds that stale name, and whatever later uses it probably points at no real file.

The narrowest fix is to re-read FullName from the active workbook, document or presentation right after each SaveAs call, in all three apps, rather than build the path from FileDetails.SelectedItems. Office may add an extension or normalise the path, so the object's own FullName is the reliable value. If the user cancels the dialog, SelectedItems.Item(1) probably throws before the new assignment and the existing catch ends the click, so that path stays as it is. I still need to check whether DocName should be refreshed too and how later code uses these values. A test should confirm that after Yes plus Save As, the send uses the new saved path for each of the three apps.